The timeline/annotation helpers in this file no longer match the rest of the program. Other parts of the code read the per-dataset state object's fields and call these helpers by names that do not exist here, and some helpers build objects through types that are not there under those names, so the code does not build. Separately, the per-activity target label is wrong: whether an activity target reads "target start" is decided from the activity's status, when it should depend on the activity being a start milestone. The code needs to build again, and the target label needs to be correct.

Right now the state class `sn` keeps its data in private fields (`_name`, `_simulationSettings`, `_unifiedSchedule`, `_partitioned`, `_timelineState`, `_scheduleCache`, `_networkView`, `_ganttView`, `_scheduleElementViews`, `_activityFind`). The only way to read them is through getters such as the one returning `_activityFind`. Other parts of the program read these values by two other sets of names. One is the short set `azn` through `azw`. The other is the readable set `timeline`, `project`, `network`, `gantt`, `activities`. Neither set exists on the class, so those reads fail.

I could rename the fields, or rewrite every caller to one naming scheme. Both mean touching code I don't need to touch, and the two caller groups want different names for the same fields. So I'll add internal read-only expression properties that just return the backing fields, one for each name the callers use. `project` maps to `_partitioned` and `activities` maps to `_scheduleElementViews`. Nothing in the class itself changes, and the aliases always hand back the same instances the existing getters return.

The static helpers have the same kind of mismatch. `empty` reads `h.o.Annotations.bbf`, but the empty timeline node details now live at `Da.Startup.Annotations.emptyTimelineNodeDetails`. `getFlatListSource` constructs `ss<T>` and `processRelMaybe` constructs `uo`. The list source and the relationship grouping step exist as `ElementsSource<T>` and `RelationshipGroupingStep`, so I'll construct those and pass the same arguments unchanged. Callers also reach several helpers under different names. The label helper becomes `getProjectNameAndRev`, `getDataGridElement` becomes `createCalendarReassignedAnnotations`, `getMidpoint` becomes `getEdgeAnnotationPoint`, and `processRelMaybe` becomes `analyzeRelationship`. I'll rename them rather than add forwarding wrappers, so there is one name per function. The bodies stay as they are. The label helper's new name describes its output poorly, but I'm probably matching existing call sites, so I'll keep the name callers use and leave the body alone apart from the fix below.

That fix is in the label logic. Today a target activity is labelled "target start" when `activity.status` equals `Types.ActivityStatus.TargetStart`, and "target finish" otherwise. What makes a target a start target is the activity's type, not its progress status. The activity parameters carry the activity type in the low three bits of `buo`. So I'll mask with 7, cast to `Primavera.ActivityType`, and compare against `StartMilestone`. The mask matters because the higher bits of `buo` probably hold other flags. Without it, a start milestone with any of those set would be mislabelled. The rest of the control flow stays: only an activity target gets a per-activity label, its index is trusted to be valid in `scheduleInputs.activities.rawArrayUnsafe`, and every other target kind still falls through to "project finish". I should still check that `buo` is packed this way everywhere activity parameters are built.

`createCalendarReassignedAnnotations`, `getEdgeAnnotationPoint`, `empty` and the list source should behave exactly as before. Only their names or the types they build change. The call sites elsewhere that use the old method names, if any remain, need a look so nothing still refers to `getMidpoint` or `processRelMaybe`.

For tests, the important one is the label. A target activity whose low three type bits say `StartMilestone` should get "target start". It should get it even when other bits of `buo` are set. A finish milestone or any other type should get "target finish", and a non-activity target should get "project finish". I'd also check that each alias on `sn` returns the same object as its backing field, and that `empty` returns the shared empty details instance.